The launcher code has redundant noise in simple expressions. The manifest-hash parsing builds an explicit char array just to trim line breaks, and the progress math casts both operands to float. I want these cleaned up for readability, with no change in behaviour.

In the manifest-hash handling, the response text is trimmed with TrimEnd(new char[2] { '\r', '\n' }) in two places: once before splitting on the three line-ending styles, and again in the fallback for endpointHash. TrimEnd accepts params char[], so passing '\r', '\n' directly is equivalent and reads better. The split separators, StringSplitOptions.None, and the rule that an empty first hash is only logged all stay as they are. I'm not touching the odd fallback when hashes.Length is zero, since Split always returns at least one element.

The same idea applies to the progress calculations elsewhere. Once the numerator is cast to float, the int denominator is promoted anyway, so the second cast does nothing. The comment about FileCount needing to be above zero still holds. A test only needs to confirm that parsing a response with CRLF, CR, LF, and trailing breaks gives the same hashes as before.